Opening the level tip menu for a level that has no tip image fails: the panel size is read from a texture that does not exist. Levels without a tip image should still show the tip menu cleanly, just without an image panel.

At the moment the menu assigns levelTexture to panelStyle.normal.background. It then computes panelWidth and panelHeight by reading that background's width and height and multiplying by imageScale. When a level has no tip image, levelTexture is null, so reading width on it throws. That aborts the layout before panelRect is built. I want a null texture to mean an empty panel. So I guard each dimension with a null check and fall back to 0f. The position stays anchored to borderRect at the same 87f and 130f offsets, so panelRect simply gets zero size.

Checking levelTexture directly reads more clearly than checking the style's background, though they hold the same value here. I still need to check whatever later draws or measures the panel, since a null background with a zero rect should probably draw nothing. A test should open the tip menu for a level without an image and confirm it does not throw and yields a zero-sized panelRect.